The packet readers copy the same "read a count, then that many records" loop over and over. In S2C3012MiniGame1StartResponse the card loop appears three times, and the same loop appears again in the 3014 finish response. Similar copies exist for rivals, drop items, shop stock, mission clears and friend profiles. I want one reader per record layout so that a wire-format change only needs one edit and the copies can't drift apart.

Today S2C3012MiniGame1StartResponse reads the package number and then runs three identical loops for cardPool, playerCardList and cpuCardList. Each loop reads an int count, then for each card reads cardID, lv and star into a new CasinoCardData and adds it to the field. The 3014 finish response repeats the same loop after its isDraw bool to fill drawCardList. I'll pull this into a public static reader on the 3012 class. It takes the ByteArray, reads the count and returns a fresh list. The call sites then assign the result instead of adding to an existing list. 3014 calls the 3012 reader, so I don't need a separate helper class. The same pattern already exists where 6004 borrows ReadProfile from 12010, and I'm applying it to rivals (8015/8018), drops (8011/8004), stock (9204/9206), mission clears (4012) and profile lists (12010 for 12002 and 6004).

One behaviour changes: the fields are replaced, not appended to. That is fine only if nothing relies on items already being in those lists or on keeping the same list instance. That probably holds for one-shot response objects, but the field initialisers and any cached references still need a look. Read order and field order must stay exactly the same. A test should feed a byte stream with three card lists of different lengths, including an empty one, and check that each list comes out with the right id/lv/star values and that the stream position ends correctly. It should also cover 3014 with isDraw followed by cards.